The hand-written Inventor COM interop interfaces (Application, ApplicationAddInServer, ApplicationAddInSite, ApplicationAddIns, Document, NameValueMap, the DesignProject types and the rest) are closed declarations. So any member we need that isn't declared yet has to be typed straight into these shared files. We want to be able to declare extra members for these interfaces in separate source files, so that additions stay organised and the existing declarations don't keep churning.

Right now every interop type in the Inventor namespace is a plain `public interface` carrying its `Guid`, `InterfaceType(InterfaceIsIDispatch)`, `TypeIdentifier` and sometimes `DefaultMember("Type")` attributes. C# only allows one declaration of a type that isn't partial. Because of that, a second file can't add, for example, another `DispId`-tagged property to `Application` or `Document`. The fix is to mark each of these interfaces `partial`, here and in the sibling file with `DesignProject`, `Document`, `NameValueMap` and so on. I don't want to use an inheriting interface or extension methods. A derived interface would need its own GUID and would break casts from the COM object. Extension methods can't carry `DispId` attributes for late binding.

Adding `partial` changes nothing about the emitted type, the base list (`IEnumerable` on `ApplicationAddIns` and `NameValueMap`) or the attributes. Calls go through IDispatch by DispId, so member order across the parts doesn't matter. One thing to watch: attributes put on a later partial part merge with these, so `Guid` or `DefaultMember` must not be repeated there. I still need to look for other interfaces in the namespace that should get the same treatment. A test should compile a separate partial part that adds a member, confirm that the interface's GUID and `DefaultMember("Type")` are unchanged, and confirm that existing callers still build.